The REM common view model no longer builds against the current core and enum definitions. It should compile again and still save only the probes whose data actually changed, so probe edits keep reaching storage and unchanged probes are not rewritten.

Right now the method loops over `ProbeNumber`, maps each index to a side with `ToEarside()`, and records changed sides in `changed`. That variable starts as `Earside.Undefined`, and the method only calls `Save(changed)` when it differs from that value. I expect `Undefined` no longer resolves, so the sentinel has to become `Earside.None`. `None` is probably the enum's empty value, which suits a start value that sides are merged into, assuming the loop does combine them. I still need to check how the loop assigns `changed`. The two usings point at namespaces that probably no longer hold the types this file uses: the calibration view models and the `CalibratorMeasurement` sub-namespace. I'll replace them with `Cores.Core.RemHit`, then make sure every type still resolves.

The behaviour must not change. When no probe changed, `Save` must not be called, and the "null means not attempted" handling after it stays as it is. A test should cover three cases: no change gives no save, one changed ear saves that ear, and both changed saves both.